The test helper for the input fields in the main form tests only returns the field texts. Calculate can't use it to type values, so it repeats the lookup of the "Inputs" container by hand. Any test that needs the text boxes themselves has to copy that lookup again. I'd like one helper that gives access to the input text boxes, so typing into fields and checking their contents both go through the same place.

Right now `Inputs(form)` finds the single control named "Inputs", collects its TextBoxes with `Find(Of TextBox)`, and maps them to a `String()` of their texts. `Calculate` needs the boxes themselves to set `Text`, so it inlines the same `form.Controls.Find("Inputs", True).Single()` lookup. That gives two copies of one query. If the container's name or structure changes, both have to stay in sync.

I'll make `Inputs` return the `List(Of TextBox)` that `Find` yields, and have `Calculate` call `Inputs(form)`. I'm not adding a second helper such as `InputBoxes` next to the text-returning one. That would keep two near-identical helpers, and only two assertions use the text view, so projecting at those call sites is cheap. Indexing `boxes(i)` in `Calculate` still works on a list, and its behaviour is the same: it writes `parts(i)` into the boxes in order.

The two assertions, `ShownFillsFirstCalculator` and the test that switches to tab 5 after calculating on tab 4, now compare an array literal with `Inputs(form).Select(Function(box) box.Text)`. xUnit's `Assert.Equal` probably resolves to the enumerable overload for an array against an `IEnumerable(Of String)`, so the comparison stays element-wise and order-sensitive. That is worth confirming when the tests compile. The expectations ({"1,5"} and {"25"}) don't change. These tests should keep pinning the field defaults and order per tab exactly as before. Other uses of `Inputs` elsewhere in the file still need a check so none of them depends on the old string-array return type.